Going back with no previous scene does not leave history intact. On the first scene there is nothing to return to, yet the current scene is still popped from UIManager's history. A later switch-and-go-back then lands on the wrong scene. Going back with nothing behind should leave history unchanged.

Both branches handle an empty scene name the same way now. They set scene to UIManager.Instance.PreviousScene and call DelScene without any check. When PreviousScene is empty, we are already on the first scene. The code still pops the current entry, and since the name is empty no transition starts. History has now quietly lost the scene the user is looking at. A test that loads "Menu", calls GoBack, switches to "Game" and goes back again should return to "Menu". With this behaviour it would not.

The smallest fix is to call DelScene only when the PreviousScene it just read is non-empty. It goes in both places, the branch taken when Instance is null and the later one. I'll also reword the comment to say the pop happens only when there is somewhere to go. I'd rather not make DelScene itself defensive, because other callers may rely on it. The test should pin down that a GoBack on the first scene leaves CurrentScene as "Menu". After Menu→Game→GoBack, both CurrentScene and current.name should be "Menu".